Every level's prefabs are built from one shared description today. All eight levels get the same game view, with a single main Room, an empty QuestTasks, and a bare Sounds holder. That makes it impossible to give any level its own views, quest objects, task windows or sounds. Each level needs its own prefab content that can be filled in and tested for that level, and it should not touch the others.

Right now Register loops n from 1 to 8. For each n it registers Prefabs/Level_n/GameView from the single GameView constant. QuestTasks is built from the literal "QuestTasks" and Sounds from "Sounds : AudioHolder". Every level therefore gets identical prefabs, and there is nowhere to put level-specific hierarchy. I could branch on n inside the loop or grow one big switch, but that would leave one file holding eight levels of scene text. Instead I'll make Scenes a partial class. Each level's three descriptions (view, tasks, sounds) go in their own file as constants, and a static Levels table, indexed by n - 1, maps each level to its three strings. To start, each level's view keeps today's GameView/Room text, and its tasks and sounds keep today's strings, so behaviour doesn't change until someone fills a level in.

One detail in the loop: I'll copy Levels[n - 1] into a local array inside the loop body before the lambdas use it. If the lambdas captured n itself, they would all see its final value when run later. The tests should move their shared start, tap and look helpers into a common Play helper. That way later per-level test classes can enter a level directly. A restart should keep the data folder, and the default should be a fresh one. The existing A4 test should still find GameView(Clone)/Room shown after entering level 2. That checks that level 2's prefab still has the main room.